In the infill pattern code, the state flag that records whether the second extruder's layer path is finished, and the method that gives the vertical shift used by ShiftPoint, have meaningless names. They make the per-extruder logic hard to follow. Give both names that say what they do.

The generator keeps per-extruder flags on its state. When extruderNumber is 0 it sets IjBam3FPo7l; otherwise it sets QGtamy0FBZs, and later it checks that flag to decide whether to yield the lines from LayerPaths[1] via PolygonListComparers.KdjmM4liCCD. So QGtamy0FBZs plainly means the second path is done, and I am renaming it SecondPathDone. ShiftPoint adds yTNrrU8YaeQ() * 10000000 to the Y coordinate, so that method is the Y shift, and I am renaming it GetShiftY. I am leaving Boprr2tybFp and IjBam3FPo7l alone for now. Their roles are inferable, but this pass covers only these two.

This is a pure rename with no change in behaviour. Both members are declared elsewhere, so the state type's field and the shift method's declaration have to be renamed to match. Any other callers also need a look. A build is the main check. A test of the shifted coordinates and the second-path output should pass unchanged.